The mesher works with two pair types, Duo and Duplet, that do the same job of holding two values read through First() and Second(). The topology store also exposes its arrays through parameterless accessor methods, some with opaque names like B(), b(), C() and c(). This makes call sites noisy and hard to read. The goal is one pair type used everywhere, plus topology and attribute data read as properties with descriptive names. Mesh behaviour must not change. The point is to make the meshing code easier to follow and maintain.

In this part of CellMesher, helper classes pass pairs around in two forms. HasEntries, KeyOfEntry, EntryItems and BuildFaceRecord use Duo<int, List<int>>. IsValidPair, PairLeft, PairRight, their B variants, and IndexOfTargetA and IndexOfTargetB use Duplet<int, int>. Every one of them only reads First() and Second() or builds the pair from two values, so keeping two types buys nothing. The topology is read through method calls such as VertexOrder(), VertexWeights(), FaceWeights(), EdgeLabels(), FaceLabels() and FacePaths(), and every lookup is indexed right after the call. In the same codebase, boundary accessors named B(), b(), C() and c() give no hint of what they return.

I'm moving everything onto one generic Twin<TFirst, TSecond>. Pair reads keep going through First() and Second(), so only type names in signatures and constructor calls change. That keeps the edit small and easy to check. The other choice the code offers is to keep Duo for the list-valued pair and Duplet for the int pair, but the two are structurally the same. Tuples were another option, but they would mean rewriting every First() and Second() call, which is more churn for no gain.

For the topology, I'm turning the accessor methods into properties: Topology.VertexOrder[face], SourceGraph.FacePaths[k], and so on. Other files get the same treatment. B(), b(), C() and c() become VertexFaces, FaceEdges, FaceVertices and EdgeVertices. The attribute store's getter and setter pairs become VertexLists, Count, VertexIds and FaceIds. The local MeshData struct in BuildResult becomes CellMeshData, probably so it no longer clashes with the App.Meshing.MeshData names it sits beside. The mapping from opaque names to new ones has to be exact. The two switch functions map ElementKind cases to accessors in different orders, so each arm needs its own check against what the old method returned. Renaming must not swap arrays. One more thing to check: if the old accessors built a fresh copy on each call, the new properties might share one instance. The greedy and component-graph paths mutate collections such as groups.Clear(), and that sharing needs a look before I rely on it.

The edge cases are the same as before. IsValidPair still treats -1 in Second() as "not found" from List.IndexOf, and IndexOfTargetA and IndexOfTargetB still put the index l first. The five per-face cells in the face loop are still deduplicated with Distinct(), and AllNeighborsExcluded still applies All over the FacePaths entry. Beyond this file, every other user of Duo, Duplet, the old accessor methods and the old store getters and setters has to move over in the same change, and the old definitions can then be removed. Otherwise the build breaks or stray uses linger.

For tests, I'd run the mesher on a few fixed inputs before and after and require identical output: the same vertex and face index lists, and the same edge-walk order from the EdgeIndexData traversal. I'd add a focused test that every ElementKind arm in both switch functions returns the same array as the accessor it replaced. I'd also add small unit tests showing that IsValidPair rejects a pair whose second value is -1 and that BuildFaceRecord keeps only the filtered intersection.